The Geometry code uses cryptic local and parameter names such as `ddo`, `p`, `ip`, `cp`, `sp` and `op`. Some names are also misleading: the `Angle` field on `AxisAngle` actually holds a plane distance. This makes the intersection and plane math hard to read and review. The names should describe what the values mean, and behaviour should not change.

In this file, two plane-intersection methods compute `dot` and then store the dot product of the plane's axis or normal with `Direction` in a local called `ddo`. They return false with a NaN vector when it is zero, divide `dot` by it to get `t`, and handle negative `t` with a negative-infinity vector. The name `ddo` tells the reader nothing. It is the direction's dot with the plane normal, so I rename it to `directionDot` in both overloads. The arithmetic, the zero check and the sentinel vectors stay exactly as they are.

This is part of a wider naming cleanup. `AxisAngle.Angle` becomes `Distance`, `AbsoluteAngle` becomes `AbsoluteDistance`, and `IsFinite` becomes `IsUsable`. Ray3D's parameters and the Euler-angle locals get meaningful names too. The public renames break callers, so I still need to check every use across the project and update it. Because the behaviour is unchanged, the existing intersection tests should keep passing as-is. They should cover parallel rays giving NaN, rays pointing away giving negative infinity, and a normal hit.